SQL Server views are read and documented with little more than their name. Creation and modification dates, the SET options in force at creation, encryption, schema binding, WITH CHECK OPTION, VIEW_METADATA and a non-default owner are all lost. Capture them so view documentation matches what tables and procedures show.

Today SqlViewModel is only a constructor passing the name, DbObjectType.View and location to its base, so it has nowhere to hold anything else. The new ViewsReader reads create_date, modify_date, with_check_option, has_opaque_metadata, uses_quoted_identifier, uses_ansi_nulls, is_schema_bound, is_encrypted and principal_name. SqlViewModelBuilder wants CreateDate, ModifyDate, IsSchemaBound and IsEncrypted. Both need properties on the model. I'm adding plain auto-properties, mirroring the ones being added to SqlProcedureModel. AnsiQuotes and AnsiNulls follow the same naming and documentation there. Owner is an IDbObjectReference to a user, as on the database model. It stays null-able for when the schema owner owns the view.

The definition text goes into a property slot through the reader, so no field is needed for it here. Edge cases: the reader defaults the dates to DateTime.MinValue, which the builder treats as unknown. The SET flags default to true when the column is missing, which probably matters for the 2000 query. A test should check that a view with CHECK OPTION, SCHEMABINDING and ENCRYPTION reads all three flags as true, and that the dates are omitted from the documentation when absent.